Two problems need fixing in the line and pattern editing window.

First, straight-line angles come out wrong. A line from (0,0) to (1,1) reports 315 degrees instead of 45, and vertical lines get the wrong quadrant. Line headings should be measured counterclockwise from +X, the same way arcs are, for all eight directions.

Second, loading a pattern file is unreliable. Cancelling or hitting a read error still replaces the current pattern. Loading a second file adds duplicate entries to the line and pattern pickers. Pattern numbers in the picker are off because they are read from the wrong row.

The line angle is computed as atan(dx / dy) in degrees, which measures from the Y axis, and the quadrant branches then patch it up. The patching is wrong. For the up-right case the result is 360 minus the angle, so (0,0) to (1,1) gives 315, a clockwise value. The branches for dx at or below zero use <=, so a vertical line upward (dx = 0, ratio 0) lands on 270. The down-right case adds 90, which puts it in the wrong quadrant. The arc branch reports headings counterclockwise from +X, so line and arc values disagree for the same direction.

I will keep the atan-of-dx-over-dy form and the quadrant structure, and give each branch the right offset. Switching to Atan2 would be tidier, but the rest of the method is built around these explicit branches, including the existing branch for a horizontal line to the right. A local fix keeps that branch untouched and easier to check against the arc code. The new mapping is:
- dx = 0 gets a fixed 90 when going up and 270 when going down.
- Up-right is 90 minus the angle.
- Up-left is 90 plus its absolute value.
- Down-left is 270 minus the angle.
- Down-right is 270 plus its absolute value.

The edge cases follow from the float division. When dy = 0 with dx < 0, the ratio is negative infinity and atan gives -90, so the up-left branch yields 180, as it should. When dx = 0 and dy = 0, the ratio is 0/0, which is NaN. The old code carried that NaN through. Now the dx == 0 branch overwrites it with 90, so a zero-length line gets a finite heading. Because the dx == 0 cases have their own branches, no two branches overlap.

File loading has two separate faults. After the open attempt, the catch only shows "Failed to Open file:" and falls through. When the dialog condition fails, probably a cancel, the code also falls through. In both cases parsing and setpattern still run on whatever data is left, which replaces the pattern on screen. I will return early in both cases, so only a file read in full replaces the pattern.

The repopulation loop also has two faults. It only adds items, so angleeditcomboBox and selectpatterncomboBox pile up duplicates on every load; I will clear both before the loop. It also reads the pattern number from cutarray[i, 12], the row after the 1123 marker, while the type check uses row i - 1. I will read column 12 from the marker row itself.

Tests should cover:
- Headings for all eight directions plus the zero-length line, e.g. (1,1) gives 45, (-1,1) gives 135, (-1,-1) gives 225, (1,-1) gives 315, and pure up and pure down give 90 and 270.
- A cancelled or failed open leaves the existing pattern and pickers unchanged.
- Loading twice gives no duplicate picker entries.
- A marker row whose column 12 holds n shows n + 1 in the pattern picker.